In the Home Care 1 challenge, all four answer options for quiz question 7 are tagged with the wrong tracking/localization key, UAC_CICPMP. They should carry UAC_CICPBP so that question 7's options link to the intended content and results for that question.

In Challenge_INTER_VIS_Home_Care_1, each quiz entry is an array of PetCareOption built from an index, an icon name, a correctness flag, an empty string and a code string. The options under question 6 use UAC_CIPRAP. All four options under question 7 use UAC_CICPMP. That code looks like a copy-paste slip. The intended code for this question is UAC_CICPBP, so whatever the code drives, probably a lookup of text or analytics, points at the wrong entry for question 7.

The fix is to change only the code string on those four options. The icons, the correctness flags and the indices stay as they are. I could redesign how codes are assigned per question, but that is out of scope for a data typo. It is worth checking that UAC_CICPBP actually exists wherever these codes are resolved. I should also check whether UAC_CICPMP is still meant to be used by another question. A test should confirm that every option of question 7 reports UAC_CICPBP.